On the quests screen, a finished quest shows its completed mark, but pressing it does nothing. The player has no way to claim the reward from the row. What's wanted: tapping the completed mark on a done quest asks the server to finish that quest, and the reward popup then opens with the reward, for example the soft currency amount. While the request is in flight, the row should show that it is loading. This needs to work for every kind of quest row: Common, YouTube, DreamSquad, Facebook, Festival, Payment and Tutorial. We also need an app-level test that covers it.

The quest list element already turns `_completedMark` on when `info.current >= info.target`. It also has `SetLoadingState`, which toggles `_loadingIndicator`. Nothing is hooked to the mark's click, though, so a done quest can't be claimed. I'll add a public `OnGetRewardClick` that calls `SetLoadingState(true)` and then `MenuContext.QuestsManager.finish` with the row's `_questInfo.id`. Both the success callback and the failure callback clear the loading state, so a server error can't leave the row spinning. I'm leaving the reward popup to the quests manager's finish flow and not opening it from the row. That flow probably already shows rewards, and keeping it there means one path. I still need to confirm that `finish` really raises `GenericRewardPopup`.

The button wiring lives in the prefabs, so the host setup has to bind `_completedMark` to a `Handler("OnGetRewardClick")`. It needs to do that for each quest list element prefab under UI/ListElements: Common, YouTube, DreamSquad, Facebook, Festival, Payment and Tutorial. If I only wired the common row, the other quest types would stay broken.

For the test, the garage fixture needs a quest that is already complete: target 1, current 1, on the BONUS tab. Its reward should be a CURRENCY/SOFT content item with value 250. `quest/list` should reply with that quest, and `quest/finish` should reply with an empty quest list. The test opens `Screen.QuestsScreen` and waits for a `BaseQuestListElement`. It then invokes the click on the button named `_completedMark`. It asserts that a `GenericRewardPopup` appears and that one of its texts contains "250". That pins down the whole path from the click, through the server finish, to the reward being shown.